When a PowerScale scan fails with an HTTP error, the message shown to the user reports port 8080 no matter which port the array actually uses. The dialog should report the real PowerScale API port, so users troubleshooting a connection see the right target.

In DellPowerScaleViewModel, the HttpRequestException handler classifies the failure with ScanError.Classify and then builds the user dialog with ScanError.BuildUserDialog. That call passes "PowerScale Array", the hostname (or "<unknown>"), the literal 8080, the classification, the status code and the exception message. The literal is the problem. It is a magic number that can drift from the port the client really connects on, and it is probably wrong for PowerScale, whose API port is probably 8080 only by accident or not at all. I plan to put the default port in one shared PowerScaleConstants.DefaultPort and reference it here. I prefer that to another inline literal so the dialog and the HTTP client agree from a single definition. The other files that build the PowerScale URL probably need to switch to the same constant. That still needs a look.

The status code can still be null on connection failures, and that path is unchanged. A test should trigger an HttpRequestException and assert that the dialog text contains PowerScaleConstants.DefaultPort rather than a hard-coded value.